The Serialize and Deserialize overridables on the property class take a parameter typed as a partly qualified `Runtime.Serialization.SerializationInfo`. The project should build cleanly and resolve that type without ambiguity, so serialization keeps working no matter which namespaces are nearby or imported.

Both methods declare their parameter as `Runtime.Serialization.SerializationInfo`. That name only works if `Runtime` binds to `System.Runtime` through the file's or project's imports. Inside `Namespace Properties`, and with other project namespaces in scope (the body already calls `Serialization.SerializationTools` unqualified), the leading `Runtime` probably binds to something else, or becomes fragile once other types are added. The same cleanup of compile issues (missing `Implements`, `Overloads`) is going on in nearby files.

I'll spell out `System.Runtime.Serialization.SerializationInfo` in both signatures rather than adding an import. An import could clash with the project's own `Serialization` namespace, which the Deserialize body uses as `Serialization.SerializationTools`. Behaviour doesn't change: Nothing is still stored as String.Empty, enums as Int32, and Deserialize still hands the stored value to FastSetValue. Overrides in derived classes that name the type differently should still resolve to the same type, but they're worth a look. A test should confirm the build succeeds and that a round trip through Serialize and Deserialize still turns a Nothing value into String.Empty.